In the Performer, if I open a sound module's Properties, choose the option to send to all MIDI ports and press OK, the notes I then play through that module do not come out on the MIDI ports. A program loaded from disk with the same all-ports routing plays fine, so the problem only appears after the choice is made in the dialog. Picking all ports in the Properties dialog should leave the module exactly as a loaded program would have it, so that Run followed by played notes sends those notes out.

When the user accepts the Properties dialog on the MIDI tab, `DlgSndModProps.OK_Click` handles the all-ports option by setting only `m_iSynth` to -1. It leaves `m_iBankProg` at whatever it held before. The default-synth branch does clear bank/program to -1, so that state is consistent. The all-ports state is not: synth says "all ports" while bank/program still names some instrument. LoadProg never produces that pairing. For an all-ports module it has both synth and bank/program at -1.

My reading is that Run treats a bank/program of 0 or more as an instruction to send an instrument to a particular synth. With the synth at -1 that probably goes wrong, perhaps with an error message, and the notes that follow never reach the output. I still need to confirm exactly where `PtoolSndMod` trips, but the visible mismatch with LoadProg is enough to explain the difference between a loaded program and one edited in the dialog.

I could make Run tolerate a bank/program alongside synth -1, but that would leave two representations of "all ports" for every later reader of these fields to handle. It is simpler to make the dialog hand back what LoadProg already produces: in the all-ports branch, set `m_iBankProg` to -1 as well. I'll also update the comment above `OK_Click` so it states that all ports means both synth and bank/program are -1, matching LoadProg. The default-synth branch and the channel handling stay as they are.

The test has to drive the real dialog, so the fixture needs work. The dialog writes back several fields on the sound module. The fixture should therefore capture `m_iSynth`, `m_iBankProg`, `m_iPort1st`, `m_iPortLast` and `m_rgSampRef` by reflection in the constructor and restore all of them in Dispose. Today Dispose only nulls `m_rgSampRef` and restores `m_iBankProg`, and the default program's module is shared between tests, so that is not enough. I'll also move the `MIDIOUT_LOG` setup into the constructor so both MIDI tests write to a per-test log file. The existing instrument test then just reads that path.

The new test opens the dialog the way a user does. It sets Performer's `m_iWidPopup` to 1 and invokes `DispatchPToolContextMenu` with index 0 (Properties). Because the dialog is modal, an `Application.Idle` handler does the user's part: it ticks `Options_AllSynths` and clicks `OK`. The same handler closes any visible `DlgMsg`, so an error box makes the test fail on its assertion instead of hanging. The handler must be removed in a finally block.

After that the test clicks Run, feeds `Performer.HandleMidiEvent(0, EV.NOTE_ON, 60, 100)`, and clicks Run again to stop. It then asserts that the log contains "903C64", a note-on on the first channel for note 60 at velocity 100. That pins the behaviour the user sees, notes reaching the ports, rather than the field values. So if Run later learns to cope with a stray bank/program, the test still holds.